Two things about Alignment are broken. Adding a Morality to an Alignment gives the wrong result: the enum values are summed and then pushed through the float constructor, which scales the number again, so something like Helpful + Harmful does not come out as Neutral. Alignment also does not survive JSON properly. Nullable alignment fields cannot hold a JSON null and read it back as "no alignment". Values are written as plain floats but read back another way. Alignment arithmetic should follow the enum values, and saved data, including missing and null alignments, should round-trip.

Right now operator + for a Morality turns the current morality into a float and truncates that to an int. It adds the enum integer of the incoming morality and hands the sum to the constructor as a float. The summary comment already admits the problem: the float constructor multiplies by 100, so a sum of 50 becomes a float of 50 instead of 0.5. Truncating the float also throws away the enum meaning of the existing value. I want the sum done entirely in Morality space. That means casting the existing AlignmentValue<Morality> to Morality, adding the raw integers in a checked block, and casting the result back to Morality so the enum constructor is chosen. Then Helpful + Harmful gives Neutral. I'll keep the overflow check and rewrite the doc comment to describe the new behaviour.

The converter is a JsonConverter<Alignment>. Newtonsoft's generic converter decides whether it applies by checking assignability to T, and Alignment is not assignable from Alignment?. So nullable alignment fields probably never reach it, and a JSON null cannot become null. Making it a JsonConverter<Alignment?> fixes that direction. As far as I know, Nullable<Alignment> is assignable from Alignment, so plain fields should still be served, but I want a test to confirm it. ReadJson will return null when the token is Null. WriteJson has to go through value.Value. I believe the serializer writes a null itself before any converter is called, but I need to check that, because a null reaching WriteJson would throw.

The read side is also asymmetric. WriteJson emits Orderliness.FloatValue and Morality.FloatValue as plain numbers. ReadJson asks the serializer for AlignmentValue<T>, so it relies on however that type deserializes. That may not treat a bare float the way the writer meant. I'll read each present key as a float and let the implicit conversion to AlignmentValue<T> rebuild it, which mirrors the writer exactly. A missing key still falls back to the Neutral member of that enum, as it does now.

A few edge cases. A JSON object with neither key should give Neutral/Neutral, not null. Only an explicit null should give null. An overflowing morality sum still throws. Morality sums that land between named members will become unnamed enum values. That is the same "raw integers" behaviour the comment describes, and nothing tries to clamp it. Nothing else in this file has to change. The SITimeSpan converter being added alongside follows the same pattern of reading a JSON null as null for nullable fields, so this stays consistent with it.

Tests should check that Helpful + Harmful equals Neutral, and that adding Neutral leaves the morality unchanged. They should round-trip a non-neutral Alignment through JSON and compare both float values. They should check that a null JSON value read into an Alignment? field comes back null, and that a null Alignment? written out serializes as null without throwing. They should check that an object missing either key reads that axis as Neutral. Finally, a non-nullable Alignment field should still serialize as the two-property object.